In the ModuleLoadExceptionHandlerException serialization code, the deserialization constructor and GetObjectData copy the nested exception's type, key name and value into single-use locals before using them. Inline those values so the key pairing is easier to check, with serialized output and behavior unchanged.

Right now the deserialization constructor stores typeof(Exception) in lType and the "NestedException" key in lName, then calls info.GetValue with them. GetObjectData calls base.GetObjectData first, then puts typeof(Exception) and NestedException into lType and lNested before calling info.AddValue. Each local is read exactly once, so they add nothing. They also hide the point the comments make: both sides must use the same "NestedException" key, or deserialization throws. With the literal written in both calls, the pairing can be checked at a glance.

I am not adding a shared constant. Inlining is the smaller change, and it matches the single-use-local cleanups going in elsewhere at the same time. The call order, the base.GetObjectData call and GC.KeepAlive all stay as they are, so behavior does not change. A round-trip test still needs to check that NestedException survives serialization, including when it is null.